The projection classes in the application layer have built up `using` directives for namespaces they no longer reference. Examples are the price-table aggregate, the freight-modality model namespace and the consumer-final-operation indicator namespace in the movements projection. These stale imports add noise, trigger unused-using warnings and make the real dependencies of each file harder to see. Remove the dead imports across these files while leaving behaviour and the compiled output unchanged.

In this projection file, three `using` directives look dead. The first is `MelriRa.Domain.Main.Aggregates.TabelaPrecoAgg`. The second is `MelriRa.Infrastructure.Crosscutting.Model.ModalidadesFrete`; the file already reaches that namespace through the `IModalidadeFrete` and `ModalidadesFrete` aliases. The third is `MelriRa.Infrastructure.Crosscutting.Model.IndicadoresOperacaoConsumidorFinal`, which is probably redundant with the `IndicadoresOperacaoConsumidorFinal` FluentFactory alias. There is no risk that the full namespace import and the alias of the same name make lookups ambiguous, because C# resolves a using alias before types from imported namespaces, so dropping the plain import only removes noise. I'm keeping the aliases because the code uses them.

I'm making the same cleanup across the other projection and service files. It has to stay at the import level: no member signatures or logic change. The edge case to check is extension methods and types that come from a namespace only implicitly, such as LINQ-style extensions or a type with no alias. Removing such a namespace would break compilation rather than behaviour, so a clean build with no new errors is the main check. Beyond that, the existing tests should pass unchanged. Nothing new needs pinning because no runtime path changes.